Several buttons in the rewrite-card command demo have no tests. Bitmap printing in line and block mode, the three discharge-method commands, card discharge, the cleaning-button setting, the various-setting command, and closing the main window with the port open are all unchecked. Any regression in what these send to the card control, or in how they handle a refused or cancelled prompt, would go unnoticed. I want tests that drive each of these through its real dialogs: message boxes, input boxes and the open-file dialog. They should pin down the command code and parameter string sent, and confirm that nothing is sent when the user backs out or gives bad input.

The existing tests open the port through the Ui helpers, press a command button, answer any dialog with a scripted action, and then read Command and TxString off AxVisualCard1. That works for input boxes and the print-buffer form. It does not yet cover message boxes with Yes, No, Cancel or OK, or the open-file dialog. Those are exactly what the untested buttons depend on. So I'll add two helpers next to the existing ones. The first clicks a button by its text, ignoring the ampersand mnemonic. The second types a path into the file dialog and presses Open. Under Mono the file-name box is a plain ComboBox in DropDown style, so I'll match that exact type and not any subclass the dialog uses elsewhere.

For the bitmap tests I'd rather not check in binary fixtures. I'll write a tiny 1-bit BMP to the temp folder with the header laid out field by field. Palette entry 0 is black and entry 1 is white, rows go bottom first, and each row is padded to four bytes. Listing only the black pixels makes the expected bytes easy to derive by hand. Take a three-column, ten-row image with black at (0,0), (0,9), (1,3), (2,7) and (2,8). Each column comes out as two bytes, the first holding rows 0 to 7 with the top row in the lowest bit, and the second holding rows 8 and 9. That should give 0102, 0800 and 8001. The test deletes the file afterwards.

Line mode, answered Yes, should end on command 0x4D with TxString "2,0,2,8001", which is probably the last column sent. Block mode, answered No, should send "0,0,2,010208008001" in one go. After it, TxtStatus should read "20h" and GBoxOthers should be enabled again, since the form presumably disables that group while printing. For an image 481 pixels wide, the program should show an "Image Size" box and send nothing. I check that by pressing BtnCmd58 first and asserting the command is still 0x58.

The discharge-method commands 46, 47 and 48 should keep asking until the value is 0, 1 or 2. Typing 3 or -1 must be re-prompted, not sent. I'll load "HELLO" into the print buffer first, because the 46 command presumably needs data behind it. BtnCmd96 reporting "1" afterwards is a cheap check that the buffer state is as expected.

Card discharge maps Yes to "1", No to "0", and Cancel to no command. The cleaning-button setting works the same way, but only after a warning is accepted. Declining the warning sends nothing. The various-setting command asks Yes first and then sends the typed parameter verbatim, spaces and commas included, so I use "A 12,3" to make sure nothing trims or splits it.

Finally, closing the main window must release the claim and close the device. I take the underlying VisualCardDevice through GetOcx before closing, then assert Claimed is false and that a fresh Claim(0) returns ErrorClosed. That separates "closed" from "merely released". What these tests must pin down is exact command codes and parameter strings on the happy path, and an unchanged last command whenever the user cancels or the input is out of range.